The import tests check which CSDetail document numbers exist by writing out raw SQL, turning the rows into objects and comparing against object arrays. This is verbose and repeated. The "F-" check in one test has no ORDER BY, so its result order depends on the database. The tests should ask for the sorted document numbers under a prefix in a single short, readable call.

Right now each assertion calls Import.select with a hand-written "select 单据编号 from dbo.CSDetail where 单据编号 like 'X-%'" query. It then casts Rows to DataRow, projects dr[0], and compares the result with a new object[] {...}. Only one of the assertions adds "order by 1". The single-row checks come out the same either way. Still, relying on the database's natural order is fragile, and the same boilerplate appears in at least three places. The object[] typing also hides the fact that these values are strings.

I'll put a static helper on the Import test helper, next to select, that takes a prefix. It builds the LIKE query with the prefix and a trailing %, and it always orders by 单据编号. It returns a string[] by converting dt.Select() rows with a cast of dr[0] to string. That lets each assertion become Assert.Equal(new[] { ... }, Import.keys("F-")), and the order becomes deterministic everywhere. I'm formatting the prefix straight into the SQL instead of using a parameter. That fits how select is already called with literal strings, and the prefixes are test constants like "F-" and "E-". A test should pin down that Flag mode 0 leaves only "F-Import", and that mode 1 yields "F-Fixing" then "F-Import" in sorted order. The outside-folder test should show that only "E-Other" is imported.